The project is moving from the SyriRen.Evrotec namespaces to SyriRen.Werks, and the application event log is now reached as G.WerksEventLog. The view model behind the diagnostics powerline strength test still sits in the old Evrotec settings-pages namespace and still writes to the old event log, so it no longer builds against the rest of the code. It needs to join the renamed settings pages and build cleanly again. Its behaviour must stay exactly as it is: the same log messages and levels, the same cancellation points, and the same matching of powerline devices to cameras by MAC address.

The view model today is declared in SyriRen.Evrotec.Settings.Pages. It pulls in SyriRen.Evrotec.Utilities and SyriRen.Evrotec.Wasatch, and every diagnostic line goes through G.EvrotecEventLog. Those lines cover starting and cancelling the test, finding or not finding a local HomePlug adapter, each remote device lookup, each camera match, and the catch-all for unexpected exceptions. The TestStarting, TestEnding and TestRunningLong events also hand G.EvrotecEventLog to FireEventAsync. The rest of the project has moved to SyriRen.Werks, and the settings dialog and the new pages already call G.WerksEventLog, so this file is left pointing at names that no longer exist.

The fix is a mechanical rename. The namespace becomes SyriRen.Werks.Settings.Pages, the usings point at SyriRen.Werks.Utilities and SyriRen.Werks.Wasatch, and each G.EvrotecEventLog becomes G.WerksEventLog. I could leave the file in the old namespace and bridge it with aliases. That would keep one page apart from the others in the same folder, which the settings dialog imports as SyriRen.Werks.Settings.Pages, so renaming in place is cleaner. I keep message text, format culture and LogLevel values as they are, because people reading the logs rely on those strings.

The renamed code raises a few compile issues beyond the namespace. The new pages import SyriRen.Werks.Settings.ViewModels, which is probably where the shared settings view-model base and related types now live, so this file needs that using too. The new files also add a LogLevel alias for SyriRen.Logging.LogLevel. That is probably because another imported namespace also exposes a LogLevel and the bare name becomes ambiguous, so I add the same alias here. The Calbelia.Brarenia.WelreRex using looks like it is no longer needed, and I drop it. I still need to confirm the build shows nothing from it is referenced.

The other fix is the call to G.CameraMgr.CameraNumber2Camera. The camera reset view model passes (sbyte)cameraInfo.Number, which suggests the method takes an sbyte and Number is wider. I cast the same way here. In the default unchecked context, a number outside the sbyte range would wrap instead of throwing. Camera numbers are probably small enough that this never happens, but I should check how Number is filled. If the lookup returns null, the existing null check on camera already skips the match, so a bad number cannot crash the loop.

None of the threading or cancellation logic changes. m_cancel is still reset at the start and checked with WaitOne(1000, false) right after starting and WaitOne(0, false) inside both loops. A matched entry is still removed only just before the break. The swallowed exception still leaves cameras to ProcessRemainingCameras. The timer callback still fires TestRunningLong from a pool thread. The comment about a second RunTest replacing m_runTestThread still describes current behaviour; I am not touching it in a rename. Other files that use this view model also need their usings moved to the Werks namespaces, and I need to check them in the same pass.

For testing, the main thing is that the project builds with no leftover Evrotec references and no LogLevel ambiguity. Beyond that, a test should show the powerline test still logs to the Werks event log with the same messages. It should show that a device whose remote NIC MAC differs only in case still matches the right camera. It should show that cancelling at each checkpoint still ends with TestEnding fired and cameras put in their final states.